The pet bag panel still names storage slot types through a standalone profile enum. Other panels are moving to one canonical set of names for tokens and storage slots. The panel indexes the storage capacity table and the maximum-value table, and it also matches capacity notices from the server. It should do all of this through the slot-type names the storage class itself owns. The aim is that every caller agrees on a single definition and that stray parallel names can be retired. Behaviour must not change: the same locked slots, page count and refresh on capacity notices.

The panel uses the PET slot index in several places. In both refresh branches it locks any button whose absolute slot, startInx + index, is at or beyond Util.gameMan.storage.capacities for that index, and gives it the "ui_spr_suo" sprite. The page label and the next-page clamp both take MOLStorage.MAX_VALUE at that index and divide by invBtns.Length, dropping any remainder. The capacity notify handler compares each entry's SlotType with the same index and refreshes on the first match. Every one of these casts StorageSlotsProfile.PET to int.

The trouble is that the PET index comes from an enum that sits apart from MOLStorage, while the arrays it indexes are MOLStorage's. In other panels the token code is being brought onto a single MOLTokens.TokenType, replacing MOLTokens.Type, MOLTokens.Id and a bare TokenType. I want storage slots to follow the same rule. I'll use MOLStorage.SlotCapacityType.PET so the index is named by the class that owns capacities and MAX_VALUE. I'll leave the arithmetic alone: the per-page locking, the remainder-dropping page count, and the clamp to the last page.

One alternative is to add an alias at the top of the file, like the using TokenType = MOLTokens.TokenType line another panel adopts. That keeps the call sites short, but this file has only a handful of references, and fully qualifying them makes clear which class owns the enum. Another alternative is to leave StorageSlotsProfile in place as a synonym. That would keep the duplicated definitions that this cleanup is meant to remove.

The main risk is numeric. The notify handler compares against an integer the server sends, and the capacities array is indexed by position. So the PET member I switch to must have the same integer value the old one had. If it differs, the panel would lock the wrong slots, show the wrong page count, or never refresh when the pet bag grows. I still need to check the value in the MOLStorage definition. I also need to check any other code that still refers to StorageSlotsProfile before that name can go. This includes other bag panels and storage helpers, and probably MOLStorage.resetInventoryButton's neighbours.

A test should pin down that the PET value is unchanged, so the capacity and MAX_VALUE lookups hit the same entries. With a capacity smaller than one page, the buttons at and past the capacity should show the lock sprite. Paging forward should stop at MAX_VALUE for PET divided by invBtns.Length, minus one, and the label should read current page plus one over that quotient. A capacity notice carrying the PET slot type among several entries should trigger exactly one refresh. A notice without it should trigger none.